Every dialog constructor repeats the same setup by hand: run the base dialog constructor with its resource ID, build the class vtable once, patch in its handlers, then install that vtable on the object. CAboutDlg, CSessinfo and many others differ only in names, IDs and handlers. Collapse this boilerplate so each constructor states only what is particular to its class, without changing behaviour.

Today AboutConstructor calls eip with resource ID 100 and no parent. Then, if aboutVtbl is null, it creates the vtable through AfxNewVtbl("CAboutDlg", Vtbl(_this)) and sets DoDataExchange to lqg and GetMessageMap to AboutMessageMap. Last, it writes the vtable pointer into the object's first int. SessinfoConstructor does the same with ID 175 and lum, and overrides no message map. The same block recurs in the chart, XY plot, log, math, smoothing and tab dialogs. I am routing all of them through one shared ToolDialog helper. It takes the object, a ref to the static vtable slot, the class name, the IDD, then message map, DoDataExchange, OnInitDialog and an optional parent.

The edge cases are the optional slots. A null message map or null OnInitDialog must leave the inherited entry untouched, which is why CSessinfo passes null for the map. Both of my dialogs pass null for OnInitDialog, and they pass no parent, which must mean what eip got as null before. Dialogs that also override OnCommand, OnOK or PreTranslateMessage assign those after the helper has filled the static vtable. Tests should check that each dialog gets the same vtable and handlers as before, and that the vtable is built only on the first construction.